The line-segment intersection test reports two collinear segments as intersecting even when they lie on the same line but do not overlap. This gives false collisions between objects that sit apart along a shared line. Collinear segments should count as intersecting only when they actually overlap.

When numerator2 is near zero, the function checks for the collinear case. If denomenator and numerator1 are also within 0.00001f of zero, it sets retVal to true and places intersectionPoint at the midpoint of point1 and point2. That test only shows that the two segments share an infinite line. It says nothing about whether their extents meet, so two disjoint pieces of the same line come back as a hit.

I am keeping the collinear branch and tightening its condition with a projection overlap test on each axis. On x, the larger of the two segment minimums must be no greater than the smaller of the two maximums, and the same must hold on y. Checking both axes also covers vertical and horizontal lines, where one axis collapses to a single value. Segments that merely touch at an endpoint still count, because the comparison uses <=.

The midpoint reported as intersectionPoint stays as it is. Collinear segments that do not overlap fall through to the remaining logic in the function, which probably returns false, but I still need to confirm that. Tests should cover overlapping collinear segments, disjoint collinear segments, endpoint-touching segments, and the vertical-line case.